In the date picker add-in, a button element's image is painted into its hot (interactive) area instead of its full element bounds. When those two regions differ, the image ends up offset or mis-sized relative to the element and its text. The image should fill the element's bounds, positioned the same way the text is.

The paint routine fetches the image for the current State and Owner.DPI. It then draws the image with Painter.Instance.DrawImage into hotArea, at an opacity of alpha times e.Opacity / 100, with 0.5 used in place of alpha when the element is disabled. The text that follows is laid out from itemRect, inset by Margin. So image and text use different rectangles, and whenever the hot area does not match the element rectangle, the image drifts away from where the element actually sits. The fix is to pass itemRect to DrawImage, the same rectangle the text starts from, and leave the opacity expression alone. I also want to update the comment so it no longer says the image deliberately goes into the hot area.

I'm not applying Margin to the image. Insetting it like the text would shrink the icon, and that change isn't being asked for. The hot area probably still drives hit-testing, so that logic should stay as it is. Since itemRect is presumably offset by the clip origin, a test should check that the image rectangle equals itemRect when the clip origin is nonzero and when hotArea differs from itemRect. It should also check that the disabled state still renders at half opacity.